Several WinUIHybrid forms and controls carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and ties files to assemblies they don't need. The unused imports should go, with no change in behaviour.

This form's header pulls in DevExpress.XtraGrid.Repository, Alvavik.BusinessHybrid.DataManagers, Alvavik.BusinessHybrid.FieldMetadataRules and AMS.Data. As far as I can tell, nothing in the body needs them. I'm dropping only those four and keeping the rest, including System.Management, the ExceptionManager alias and the Language namespace. The same cleanup runs across sibling files.

Removing a namespace can change which type a bare name resolves to, or break an extension method call. So the real check is that the project still compiles and no simple name quietly binds to a different type. In a couple of sibling files that risk is real. Dropping the MainGlyphLists import makes Glyphs need qualifying as MainGlyphLists.Glyphs. A FieldMetadata local becomes IPseudoFieldMetadata. I have to confirm this file has no similar hidden dependency before dropping its imports. A clean build is the main check. The existing tests that exercise this form should pass unchanged, since nothing should behave differently.